The enum members are being renamed across the service layer to names that are more consistent and closer to the target systems. The parent-child guards in the attendant helpers still compare against the old `RegistrationMode.Parents` value. They need to check the parent-child registration mode under its new name so the code compiles and keeps rejecting non-parent-child order details.

`GetParentAtts` and the helper that resolves an attendant from `odInfo.OrderDetail` both throw `InvalidOperationException("Only allowed for parent child courses")` whenever `od.RegistrationMode` is not `RegistrationMode.Parents`. The `RegistrationMode` enum is being reworked, and the parent-child member is now `RegistrationMode.ParentChild`. Elsewhere `GetMinQty` already moves from `Familie` to `ParentChild`, `Unknown` becomes `None`, and `Internet` becomes `Online`. Keeping the old name would break the build. I am not mapping to some other existing member. The guard is meant to admit exactly the parent-child mode and reject all others, and the message says so.

This is a rename only. The condition, the exception type and the message all stay as they are. Other references to the old member names across the project still need a look, including serialization or mapping helpers like `ToRegistrationMode` that may depend on member names. A test should confirm that an order detail in `ParentChild` mode passes both guards and that any other mode still throws `InvalidOperationException`.